Reading the harbor sign before the intro has run should show just its one line and close when the player presses Return, handing control back to gameplay. Today that path probably does not end cleanly. Separately, cycling the remaining dialogue should show the crate lines, then the sign, then the closing guide line, in that order.

The scene's dialogue list puts the sign line at index 3, ahead of the three crate lines. The sign touch point is bound to index 3 as a specific dialogue. The existing cycling test starts with dialogueIndex at 3 and only checks that the cursor wraps to 0 after five activations. It never checks which text appears. I move the sign line to sit after the crates and point the sign touch point at 6, so the sequential run reads as crates, sign, then guide. I leave the index-3 binding out because it would tie the sign to the same slot the cursor starts at.

The test should capture Text after a short wait on each activation and compare it against the full expected list. A second test should cover the awkward case. Press Space, stand the player at x = -5, press E, wait, and expect "Harbor this way.". Then Return and one frame must bring CurrentGameState back to Gameplay. How DialogueDirector ends a specific dialogue, versus advancing the cursor, still needs a look.